Property-change notifications in ActivityFeedDetails, and in similar model classes, take their property names from a separate table of name constants instead of tying them to the properties themselves. A property can be renamed while its constant stays put, so the notification silently fires with a stale name and bindings stop refreshing, and nothing in the build catches it. Each setter should announce itself by a name the compiler checks against the actual property. What listeners receive must not change, and the extra named refreshes that some setters make must stay as they are.

Every setter in ActivityFeedDetails follows one pattern: it compares the new value with the backing field, assigns it, and calls NotifyChanged with a member of ChangedProperties, such as ChangedProperties.AfterScreenshot or ChangedProperties.SyncStat. The screenshot and text setters (AfterScreenshot, BeforeScreenshot, WarningDescription, UserComment) also call RefreshProperty with a string literal. The linked-record setters (UserEvent, Changeset, SyncStat) only notify. Because the name lives in a separate constant, it can drift from the real property name, and any binding keyed on that name goes quiet without an error.

I'll make each setter pass nameof of its own property to NotifyChanged. The compiler checks that name, and a rename refactoring carries it along. I'm assuming the ChangedProperties members hold exactly the property names as strings, so subscribers see no difference. That needs a check: if any constant differs from its property's name, a listener comparing against the old value will break. I'm also assuming NotifyChanged accepts a string here, which I'll confirm on NotifyPropertyBase. The RefreshProperty literals stay as they are, because the task says those second refreshes must stay, and I won't touch them in this pass. The comparisons in each guard are unchanged, including the case-insensitive string checks.

The same conversion goes into ActivityFeedAccessSettings (ShowCommands, ShowWarnings, ShowSyncs, ShowTransactions) and into the Soap.Models class that uses Config constants with RaisePropertyChanged. In that class the ordering comments matter: PriorityType is raised before Priority, and the ModeType group is followed by its forced refresh. Both orders stay. Once nothing references ChangedProperties or those Config members, they can probably be removed, but I'll search for other users first. A test should set each property to a new value and assert exactly one notification with the expected name, and none when the value is unchanged.